The consultation code carries clutter. Several files import namespaces that nothing in them uses, for example the network packet namespace in the consultation manager and a few DTO, command and protocol namespaces in related classes. A few Hangup calls also spell out their boolean argument by name, unlike the rest of the code. This cleanup removes that noise and makes the call style consistent, with no change in behaviour.

This class imports WingInterfaceLibrary.Net.Packet, and I believe nothing in it refers to that namespace, so the directive is dead weight. The sibling consultation files have the same problem with unused usings such as WingInterfaceLibrary.Response.Education, the Command namespace, DTO.Business, DTO.IncrementalUpdateMessage, DTO.LiveConsultation and a couple of Alsaren.vCloud.Protocol namespaces. In the three catch blocks (StartWebConsultation, accepting a consultation, and the RTMP-only pushing path), Hangup is called with a named argument, isByCode: true or isByCode: false. I'm making those plain positional calls so they match how Hangup is called elsewhere, probably.

Positional and named arguments compile to the same call, so each path still passes the same boolean: true for the web start and false for the other two. The real risk is removing a using that some type still depends on. Before dropping each namespace I need to confirm it with a build, and also check for extension methods, which are easy to miss. No new test is needed. A clean build plus the existing tests around the hangup-on-exception paths should be enough to show the flag value and the failed ResultInfoDTO return are unchanged.